The noise map classes, including Perlin, are full of explicit casts that do nothing. Derived objects are cast to their base types before base.Copy, and generator fields are cast to Generator.BGenerator before Execute. These casts clutter the code and hide the real intent. I want them removed so the code reads cleanly and still behaves exactly the same.

In Perlin.Copy the code passes cNoisemapPerlin to base.Copy after casting it to BPerlin. Perlin already derives from BPerlin, so that is an implicit upcast. The Execute wrapper casts m_cNoiseGeneratorPerlin to Generator.BGenerator before calling the shared BPerlin Execute. That is probably also an upcast to the generator's base type. Neither cast changes which overload is picked or what runs, so dropping them is purely cosmetic. I should check that base.Copy has no other overload that a Perlin argument would bind to more closely once the cast is gone. I should make the same check for Execute, so that overload resolution stays on the same method.

The same pattern appears in the sibling noise maps, Ridged, Simplex, Value, Gradient, Voronoi and Billow. It also appears in the BRandom family, where there are redundant casts of null to BackgroundWorker and of ex to Exception, and in the erosion code's int casts on Width and Length. I'll clean those up the same way. A test should confirm that Copy still carries over the base settings and the generator state, and that Execute output for a fixed seed is unchanged.